Two things go wrong in the game. Any object entering a point of interest's trigger counts as "inside", not just the player. After the shirt stand is sold, pressing e near it again may act a second time. The player should also stay frozen while the pickup animation plays. Only the player should trigger points of interest, and the game should stay correct when a player repeats an interaction.

Right now pointOfInterest sets inside to true on any OnTriggerEnter and false on any OnTriggerExit, whatever the collider is. So a carried stone, an NPC, or another physics object can turn an interaction prompt on or off. That probably explains why a repeated e press at the sold shirt stand can still register. My fix is to check that target.tag is "Player" in both callbacks. Checking on exit as well matters: otherwise a non-player object leaving the trigger would clear inside while the player is still standing there. Tag comparison is the simplest guard and matches how the scene already tags the player. The other way would be collision layers, but that means editing the scene and hides the intent.

Tests in JobTests should pin down both behaviours. In the pickup test, half a second in, the PlayerModel Animator's "Pickup" bool should be true and PlayerController on "Player" should be disabled. The other files probably need to change for that. After the shirt is sold, pressing e again and waiting 0.1 should leave MoneyText at "money: 20".